The string-splitting routine in the formats code uses opaque local names, `num2` and `strArray`. A reader cannot tell from them what each one holds. Rename them to say what they mean so the method reads clearly, and leave its behaviour exactly as it is.

The method computes how many pieces the input breaks into. It does this by ceiling division of `remain` by `length`. It then allocates an array of that size and fills it with substrings, taking the smaller of `length` and the remaining count each time, and returns the array. The logic is sound and the comments already explain the ceiling division and the last-piece bound. The names `num2` and `strArray` carry no meaning, and that is the only problem. `num2` is the number of pieces and `strArray` holds them, so `pieceCount` and `pieces` say that directly.

This is a pure rename inside one method. The arithmetic, the loop bounds and the Substring arguments stay untouched, so the output for any input is unchanged. The array is local and only returned, so no callers need edits. Existing tests for splitting, such as 65 characters at length 30 giving three pieces of 30, 30 and 5, should still pass as they are.